The car wash controller shares its wash data between the background loop and callers that set commands. The loop sends commands and polls data every second while a caller may be writing new instructions into that same data. A command can go out half-updated, or a poll can overwrite what a caller just set. The loop thread also keeps the process alive on shutdown. Sends, polls and command setting should not interleave, and the loop should not block exit.

Right now MainLoop runs on a plain Thread. When CWCommandReady is set, it clears the flag, sets CWIOStatus to 1 and calls CWInterface with CAR_WASH_SEND_COMMAND_FUNC on CarWashData by ref. Once a second, when the passive timer expires, it calls CWInterface with CAR_WASH_GET_DATA_FUNC on the same struct. Meanwhile the CAR_WASH_SET_COMMAND path copies Ptr.Command and related fields into CarWashData from the caller's thread. Nothing orders these, so a caller can be partway through filling CarWashData while the loop sends it or overwrites it with polled data. Since other work now makes the Unitec side initialize lazily inside the interface call, these calls can take longer, which widens that window.

I'll add one private lock object and take it around three things: the send block (flag clear, status set, interface call), the periodic get-data call, and the whole CAR_WASH_SET_COMMAND branch. A single coarse lock is simpler than per-field guarding, and the struct is passed by ref as a whole anyway. Holding the lock across serial I/O does make a setter wait for a send or a poll in progress, and I accept that. I'll also mark LoopThread as a background thread so it can't hold the process open. Tests should check that a price update the wash doesn't accept is reported as not taken, and that a Unitec that is silent at start gets read once it answers.